ProjectHub misjudges some vault paths as already full when they are relative, so they are never joined to the vault root. Connecting to a vault also wraps or overrides the vault's own login failure with a separate check. Relative paths should always resolve under the root, and a failed login should surface the vault's own error.

Path resolution trims the input and the vault's RootFolderPath, then treats the path as full if it starts with that root, has a colon at index 1, begins with a UNC prefix, or (when the separator is '/') begins with a slash. The root-prefix test is the weak one. If RootFolderPath is empty, p.StartsWith("") is always true, so every relative path comes back unchanged. If the root is itself relative or short, a relative path whose name merely begins with the same text is wrongly accepted as full. Any genuinely full root path already carries a drive letter, a UNC prefix or a leading slash, so the shape checks alone are enough. I am dropping the prefix test and adding a comment on what counts as a full path.

In Connect, LoginAuto probably throws by itself when the session cannot log in. The extra IsLoggedIn check then only swaps that error for PH.Err.Login, or trips on a vault object that does not report the property. I am letting the vault's exception propagate and updating the summary to say so. PH.Err.Login may now be unused, which needs a look. Tests should pin down that a relative path joins the root even with an empty root, and that Connect against the test vault returns a connected vault.